The bank movements report counts a movement stamped exactly at midnight after the chosen end date. Its header also prints that next day as the "Hasta" date. The report should cover only the selected days, and the header should show the end date the user picked.

Right now `hasta` is set to `HoraMinima` of the end date plus one day. For an end of 10 March, that is 11 March 00:00. The filter compares with `d.Fecha <= hasta`, so a movement stamped exactly at 11 March 00:00 falls into the report. That movement belongs to a day the user did not choose. The `rangofechas` header prints `hasta` as it is, so it also shows 11 March, which looks like the report runs one day past the range.

I keep the midnight-after upper bound and make it exclusive. The filter becomes `d.Fecha < hasta`, which keeps every timestamp on the end day and drops the next midnight. I could instead move `hasta` to 23:59:59 of the end day, but that would lose sub-second stamps. For the label, I print `hasta.AddDays(-1)`, which gives midnight of the chosen end day. The comment above `hasta` also needs to say the comparison is `<` and that such a movement is excluded. A test should check three things: a movement at exactly the next midnight is left out, one at 23:59:59.999 on the end day is kept, and the header shows the chosen end date.